In the POST path of the API request code, the local that holds the outgoing JSON body is named `semitone`. The name has nothing to do with what the variable holds, so anyone reading how command and wrapped requests are serialized has to trace it to understand it. It should get a name that says it is the request body. Behaviour must not change.

When `request.Method` is `Method.Post`, the method builds a string. A `CommandRequest` is serialized directly with `JsonSerializer.SerializeObjectSafe`. Any other request is serialized and placed as a string in `RequestData.Data`, and that wrapper is serialized again. For the wrapped case, every occurrence of "+05:00" is stripped from the whole string, not only inside dates. The result is passed to `StringContent` with UTF-8 and "application/json" and posted through `RestClient.PostAsync`. The variable carrying all this is called `semitone`, which is unclear and misleading. I'm renaming it to `body` because it is exactly the HTTP request body.

This is a local rename inside one block, so no callers or other files are affected. Every use needs to switch together: the declaration, both assignments, the `Contains`/`Replace` check, and the `StringContent` constructor. I'm leaving the broad "+05:00" stripping and the existing comments as they are. Tests should still confirm that posted bodies are byte-for-byte identical for command requests and for wrapped requests.